Several event-argument and request types keep properties that nothing ever reads. Examples are the entity type on SelectItemsArgs and the tree list, item type, item id and extra arguments on RequestInfo. They enlarge the surface and mislead readers about what callers rely on. Remove the dead state but keep the constructors callable as they are today.

SelectItemsArgs stores the EntityType it receives, and RequestInfo stores the tree list, item type, item id and args it receives. The parameter object is never stored. From what I can see, consumers read only Items on the first and Type on the second. I still need to confirm with a project-wide search that no handler or background worker reads Type, TreeList, ItemType, ItemId or Args off these objects. If something does, that member stays. The same cleanup is under way in sibling types such as ItemUpdatedEventArgs, LoadingEventArgs, UnreadCountEventArgs and ModuleInfo.

I keep the constructor signatures and simply ignore the extra parameters. Trimming the parameters would ripple through every call site that builds these objects. Keeping the signatures keeps callers unchanged, and the cost is a few unused parameters. A build is the main check, since any remaining reader fails to compile. The existing UI tests that select items and run requests should keep passing.